The vehicle selection screen subscribes to its left, right, next and back buttons by looking up a `DialogButton` component on each button object at startup. The buttons should be wired directly as dialog buttons, so a mis-set reference shows up in the editor rather than as a runtime error.

Right now the setup code resets `GameConstants.vehiclIndex` to 0. It then calls `GetComponent<DialogButton>()` on `leftButton`, `rightButton`, `nextButton` and `backButton`, and adds the matching click handler to each result's `TouchDown_Click_Event`. If one of those objects lacks a `DialogButton`, the lookup returns null and the subscription throws. Only the scene can reveal that mistake, and only when the screen loads. Every subscription also pays for a lookup, though that cost is minor. Since every button here must be a `DialogButton`, I would rather hold that type directly and subscribe on the reference.

For this to compile, the four fields must be declared as `DialogButton`. I still need to check those declarations in this script. Changing a serialized field's type can drop or reinterpret the inspector assignments, so the scene references need a look afterward. The handlers, the index reset and the `toggleVehicles(true)` call stay as they are. A check should confirm that each of the four buttons still fires its handler once per press after the scene is reloaded.